The MIDI playback code is hard to read because its names say nothing. The voice struct keeps its read cursor in a field called `p`. The mixing loop sums into `total` and `total2`, and it holds the current voice in `va`. The file-loading observable calls its grouping `go`. Anyone changing the mixer has to work out what each of these means before they can reason about the stereo output or the envelope. I would like these renamed to descriptive names, with playback and loading behaving exactly as they do now. Similar unclear locals are being cleaned up in the neighbouring audio and unlock scripts.

The mixer in `MIDIPlayer` runs once per output frame. For each frame it walks `voices`. It skips a voice whose `start` is still ahead of `sample` while its cursor is zero. It computes a phase from the cursor over `end - start` and shapes the gain with `atack` and `release`. A voice is removed once its cursor passes `end - start`. Otherwise the voice adds its interleaved sample pair, indices `p * 2` and `p * 2 + 1`, scaled by the envelope. The two sums go through `Clamp` into the even and odd slots of `data`. Nothing here is broken. The difficulty is only the names: `p` is really the voice's playback position, `total` and `total2` are the left and right channel sums, and `va` is just the current voice.

I am going with a pure rename: `p` becomes `position`, `total`/`total2` become `left`/`right`, `va` becomes `voice`, and `go` in `GetStream` becomes `group`. I considered restructuring the loop, for example iterating backwards to avoid the `--k` removal trick or pulling the envelope into a helper. I decided against it here. `Voice` is a struct, so the copy written back with `voices[k - 1] = voice` and the index adjustment after `RemoveAt` are easy to get subtly wrong. A rename keeps the diff reviewable and leaves behaviour unchanged.

The field rename touches a public member of `Voice`, so I still need to search the project for other uses of `.p` on voices, such as wherever voices are created, and update them. The locals and the lambda parameter are scoped to their methods. The sibling scripts are getting the same kind of treatment: `clip` becomes `source` in `AudioPlay.LoadSamples`, `emptyObject`/`temp`/`tempObj` become `unlockObject`/`target`/`unlockKey`, and the `Cilck` misspelling is fixed in `AdPopup`. Those are private or local names, apart from ones I will grep for.

Since behaviour should not move, a useful check is to render a fixed MIDI through the mixer before and after and compare the buffers sample for sample. That comparison should cover voices that start mid-buffer, voices that end and are removed within the buffer, and a paused run where `sample` does not advance.